The instrument's version reply is stored by chopping the first and last character off everything read from the port. If extra bytes (echoes, line breaks, leftover data) arrive with the reply, Version ends up wrong. Version should hold only the name/serial/version text.

Right now the loop keeps adding the output of _comm.ReadExisting() to data. Once the pattern /V followed by 3 to 6 digit, pipe or dot characters and then /Q appears anywhere in it, it sets Version to data.Substring(1, data.Length - 2). That is only correct if data is exactly STX, the reply and ETX with nothing else. Leftover bytes from an earlier exchange, a CR/LF, or trailing data that comes in the same read all get into Version. The bytes at the ends that get dropped are whatever happens to sit there.

Rather than trimming by position, I'll make the regex cover the whole reply. It will take any run of characters that are not STX, CR or LF, followed by the version tail. Then I store Match(data).Value. The match starts after the last STX or line break before /V and stops right at /Q, so ETX and anything after it are left out. Text before the STX on the same line is also left out. One edge case: junk between the STX and the name, or junk in front of a reply that has no STX, would still be kept. A test should feed strings with leading garbage, a CR/LF and trailing bytes and check that Version is exactly the name…/V…/Q text. Callers that parse Version probably need a check too.